The firmware updater form's code is hard to read and maintain because of misspelled names and misleading comments. The flash-erase command table, the "connect to USB" image resource, the "not found" step's labels and link label, and the restart dialog locals all carry typos. Several step cases in the status switch have comments that don't match what the case does. A generic link handler name also doesn't say which panel it belongs to. Please clean these up so names and comments describe what they are. Runtime behaviour, the command bytes sent to the device, and the wizard flow must stay exactly the same.

The form drives a multi-step update wizard. One switch on `Load_Step_Status` toggles label visibility and step images. A second switch builds HID command buffers. In the buffer builder, case 4 copies `FlaseEraseArray` into `m_buffer` and stamps `DownLoadsCtr` at index 1. The array itself holds the erase command bytes. In the status switch, several case comments contradict their bodies. Case 0 is labelled "Searching USB" but only makes the Step1 labels visible. Case 3 is labelled "Not support" but runs `KillDLM.exe` and starts the search. Case 4 is labelled "GetProjectorIfo" yet it reveals the Step4 labels, the point where the update is about to begin.

Nothing here is a functional bug. The cost is that readers are misled. Someone looking for the "not found" panel will not guess `NetFound_*`. Someone reading "Not support" over the search step will reason about the wrong state. So I'll rename rather than restructure, and keep every statement's behaviour identical. That gives `FlashEraseArray`, `ConnectToUSB`, `NotFound_*`, and `restartForm`, `restartForm1` and `restartForm2`. The case comments become "Welcome", "Searching" and "Ready to update". I'm not going to touch the odd constructs around them, such as allocating `m_buffer` and then immediately replacing it with the array reference. Changing those would turn a rename into a behaviour change.

The renames ripple across files, and each one has to change in lockstep or the build breaks. `FlaseEraseArray` is declared in the other partial file of the form. The `NetFound_*` controls exist in five places: the designer's construction and property blocks (including the `Name` strings), the backing fields and synchronized property wrappers, and the hide logic in the reset switch. The `ConnecToUSB` image is a resource, so the generated resource accessor and the resource file entry probably both need renaming. Otherwise `My.Resources.Resources.ConnectToUSB` won't resolve. The link handlers are renamed to `NotFound_LinkLabel1_LinkClicked` and `NoCompatible_LinkLabel_LinkClicked`. Wherever the `LinkClicked` events are subscribed must point at the new names. I still need to find whether that wiring lives in the designer or in the property setters.

The restart locals need a little care. `restartForm` is declared in two separate cases. Each case body is its own braced block, so the two declarations don't collide, the same way the old `restartgForm` pair didn't. The numbered variants in cases 6 and 7 stay distinct too. I'll keep the existing `ShowDialog`/`Dispose` pattern as it is, because switching to a `using` block would be a separate change.

There are edge cases to check. If the link-click handler is renamed but its event hookup is not updated, the build breaks, because the hookup names the old method. Any designer-serialized references to the old control names need a search so the form still loads in the designer. Text content, such as `NotFound_Label9`'s help sentence, and layout values must stay byte-for-byte the same. The erase array's contents must not change.

For verification, a clean build proves every reference was updated. Beyond that, a test should confirm that the erase command buffer built in case 4 has the same bytes and length as before, with the counter at index 1. On the UI side, I'd drive the status switch through each state and check that the same labels become visible. The "not found" state should show all eleven of its controls, and both link labels should still open the support page when clicked.